The two scale-frame parsing methods in the retail POS interface name their decoded text `ret` and their regex results `mc`. Those names are vague and make the parsing logic harder to follow. The variables should get descriptive names so the code reads clearly. Parsing results, the stability check and status handling must behave exactly as they do now.

Both methods decode the incoming buffer as UTF-8 into a local called `ret` and run `Regex.Matches` with `pat` into `mc`. If there is at least one match, they `decimal.TryParse` the first match's value, and weight stays 0 if that fails. The second method also builds a `WeightInfo`. It sets `IsStable` when the decoded text contains "S" anywhere, marks the info valid, and takes `Status` from the raw bytes through `DataConverter.GetWeightStatus(buf)`. `ret` reads like a return value when it is really the decoded frame, and `mc` is just an abbreviation. I'm renaming them to `text` and `matches` in both methods so they use the same terms.

This is a pure rename of locals, so I'm leaving the decoding, the regex pattern, the parse fallback, the loose "S" stability test and the status source untouched, even though some of them could be argued over. Pulling the shared decode-and-match step into a helper would be a natural next step, but it goes beyond a naming cleanup. The names are method-local, so no callers are affected. Existing tests of weight parsing and the stable flag should still pass without edits, which confirms the behaviour is unchanged.